The move sound and the timer-block tick sound misbehave because the game never keeps hold of the sound cue it starts. Each call seems to begin from an empty cue, so a new move sound cannot cut off or replace the previous one, and sounds can stack up when tiles move quickly. The timer block also stops ticking after its first animation loop. The wanted outcome is that each sound slot remembers the cue it last played, so repeated moves and timer ticks play cleanly, and the tick keeps sounding on every animation cycle.

Right now playSound takes its Cue parameter by value. The method checks sound != null and, per its own comment, both branches call GetCue on the sound bank. Whatever cue it gets is probably assigned back to that parameter, but that only changes a local copy. The caller's field, movimientoSound in the move-handling code, is never updated. It probably stays null forever, so the non-null branch that should deal with the earlier cue is never taken. Every move likely just grabs and plays a fresh cue with no link to the one before.

The smallest fix is to pass the field by ref, so the assignment inside playSound writes through to movimientoSound. I could instead have playSound return the new Cue and assign it at each call site. That is just as correct, but it adds a return value that four call sites must remember to store, and forgetting one brings the bug back without any warning. With ref the signature forces every caller to hand over a writable variable, so the compiler catches a missed site. All four move directions call it the same way, so each one gains the ref keyword. The timer-block class has its own copy of playSound with the same flaw for tiempoSound and needs the same treatment. While there, I also reset oldAnimacion to 0 when animacion wraps to 0. Otherwise the check animacion > oldAnimacion + 1 stops firing after the first cycle, and the tick goes silent.

The comment's precondition still holds: the sound bank must be set before the first move. The first call, with a null field, should take the fresh-cue path and leave the field non-null afterwards. A test should pin down that the field is non-null after one call, and that a second call works against that stored cue instead of a new null one. It should also check that the timer tick fires again after animacion wraps past 6.